The one-time warning guard in the per-frame Update handler is named as if it only covers hotkey handling. The same try/catch also covers UI dirty tracking and config flushing. The name should match what it guards, so nobody misreads it as hotkey-specific when maintaining or extending Update.

Update runs inside a try/catch. The catch logs "Update failed: " plus the exception, only once, using a static bool called _hotkeyWarned. The block does more than hotkeys, though. It also calls FlushConfig once more than 0.5 seconds of unscaled time have passed since the last UI dirty mark, because SaveOnConfigSet is off. The flag is therefore misnamed. It suppresses repeat warnings for any failure in Update, not just hotkey ones. Someone adding a separate hotkey-only guard later could reasonably assume this one already exists.

I'll rename the field to _updateWarned and update its two uses in the catch. _uiWarned stays as it is. Behaviour stays identical: same log text, and still a single warning per session. The field is private and static, so anything else that references it probably sits in this file, and I still need to check. No test is really needed beyond confirming that it compiles and that a thrown exception in Update still warns exactly once.